The combat range overlay needs a way to tell, for a given position and angle, how far the range reaches before something blocks it. Bunkers, structures, terrain edges and breakable structures should cut the range short. Terrain should also block it when the terrain-visibility setting is on. The overlay needs this so it can draw the real, blocked shape of the range instead of a plain full circle.

The range drawing needs a per-angle distance, plus a flag saying whether the ray reached full radius, plus the arc point to place a vertex. I'll add a private helper that builds a horizontal direction from the angle using sin for x and cos for z. It raycasts from pos out to m_radiusMax against a layer mask of bunker, terrain-structure, terrain-edge and breakable-structure layers. The terrain layer goes into the mask only when sm_TerrainAffectsVisibilty is set. A miss returns m_radiusMax with visible true. A hit returns hit.distance.

The returned arcPos is dir times the distance, so it is relative to pos, not a world position. Callers need to add the origin themselves, and I should check that the existing callers in the class expect a local offset. A test should pin four cases: an open angle gives the full radius, a wall gives the hit distance, and terrain counts only when the setting is on.